This is a small tidy-up in the plot view code. The checkbox setup iterates over a Control array and casts each entry back to CheckBox. ApplyColorScaleLimits assigns colorScale.Minimum twice. The isinoverlay doc comment still talks about "selected/checked candidate curves", which no longer matches what it checks. Clean these up so the code reads clearly and the comment is accurate. Behaviour should not change.

In the constructor, the loop that sets AutoSize builds a Control[] of FullSizeCheckBox, logXCheckBox and logYCheckBox and casts each element to CheckBox. Typing the array and the loop variable as CheckBox removes the cast, and with a single statement the braces can go. I'm leaving the later AddRange call, which needs a Control[], alone. In ApplyColorScaleLimits, colorScale.Minimum is set from datas.MinValueSpecific[k] both before and after Maximum is set. I'll drop the first assignment and keep the one after Maximum, so the final values and the order Maximum-then-Minimum stay the same.

One caveat: the Minimum and Maximum setters on the color scale may have side effects, such as clamping against each other. I should check them before assuming the earlier assignment is truly redundant. The isinoverlay summary mentions checked candidate curves. I'll reword it to "all selected curves", keeping the note that it returns true when nothing is selected. That matches what the method is meant to report, though I still need to confirm against its body. No test should change. Existing plot and color-scale behaviour is the thing to confirm.